The WPF client no longer builds cleanly once another type or namespace called `Application` becomes visible inside the `Landmark.Wpf.Client` namespaces. Every bare `Application.Current` in the view models, views and the navigation code now binds to the wrong symbol or becomes ambiguous. In one view, the bare `Main` reference has the same problem. These references should reach the WPF application object and the client's `Main` again, wherever they sit, so the client compiles. Dispatcher marshalling, shutdown and main-window handling must keep working exactly as before.

The chat view model reaches the WPF application through bare `Application.Current` in several places. It uses `Dispatcher.Invoke` to add a sorted user to `_users` and to append the "User has logged off." chat. It uses the same call to remove the entry at index `i`, to add to `_chatUsers` when a `ChatEvent` arrives off the UI thread, and to post a new message in `NewMessage`. The bare name is also behind `Application.Current.Shutdown()` in the else branch. All of these relied on `Application` resolving to `System.Windows.Application`. Once a closer `Application` symbol is in scope within `Landmark.Wpf.Client`, C# name lookup picks up the nearer one first, so these lines stop compiling.

I could add a `using` alias, or rename whatever introduced the clash. Renaming is not mine to decide here. An alias would have to be repeated in each file and is easy to miss. Writing `System.Windows.Application` at each use is explicit and local, and it means the same thing in every file that touches the dispatcher. The same change is needed across the other touched files: the `DoEvents` helpers, the redraw hack, the `QueryMemory.AddActions` callback, and the navigation code that casts `MainWindow` and checks design mode. In one view under `Landmark.Wpf.Client.Views`, `Main` now probably resolves to the `Views.Main` namespace, so there I qualify it as `Client.Main`. In this chat view model, `Main.Instance()` still binds correctly, so I leave it alone. Any remaining bare `Application` or `Main` elsewhere still needs a look.

Behaviour should not move at all. The call shapes stay the same: `Invoke` versus `BeginInvoke`, the priorities, and the empty-delegate pumping. The main check is that the client builds. Beyond that, a quick run should confirm three things: chat users and messages still appear when events arrive on background threads, the app still shuts down in the else branch, and views still swap in and out of `ContentHolder`.